The flip X and flip Y checkboxes in the camera settings view don't show the saved flip state when the view opens. Users can't see how the camera is currently mirrored. The boxes should open showing the stored values, and opening the view should not write settings back.

Today the constructor only calls InitializeComponent and sets DataContext to the CameraSettingsViewModel from App.Services. The checkboxes start with whatever default they have, so they don't match the persisted flip. The camera service interface can update flip through UpdateFlipSettings, but it has no way to read it back. I'll add an async read there, returning a flipX/flipY tuple, and the implementation will need to provide it. Then I'll load it from the constructor with a fire-and-forget call.

Order matters here. If Flip_Changed is already wired when I assign IsChecked, setting the loaded values fires the handler, which probably calls UpdateFlipSettings and saves the same values back. I could guard this with a loading flag instead, but it's simpler to assign IsChecked first and subscribe to IsCheckedChanged afterward. That means Flip_Changed must no longer be attached in the XAML, so I need to check that. Users can't change flip until loading finishes, which is acceptable. If DataContext isn't the view model, the method just returns. A test should check that the boxes reflect the stored values and that loading them does not trigger an update.